Several identifiers in the app's pages have misleading or generic names. On this page, the Conference Overview button's click handler is named as if it confirmed something, and the list of fetched push messages is called a vague "resp". I want names that say what each thing does, so readers aren't misled, with behaviour left exactly as it is.

On this page the constructor wires btnConferenceOverview.Clicked to a handler called OnbtnConfirmClicked. That handler sets Common.menuPage to a new BQMenu and replaces the root page; there is nothing to confirm. The name probably came from copying another page, and anyone searching for the overview button's handler won't find it. In getPushMessages, the awaited ObservableCollection<BQPushMessage> from GetPushMessages is held in "resp" and then iterated to send each item to MessagingCenter under "Push". "resp" hides what the collection holds. I'm renaming the handler to OnbtnConferenceOverviewClicked and the variable to messages. The same cleanup is happening in sibling pages, for example emailAddress becoming password and array becoming dietaryOptions.

This is a pure rename. The handler is private to the class and subscribed only in the constructor, so changing the subscription line together with the method keeps it compiling. I should still check that no XAML Clicked attribute refers to the old name, because that would fail only at build or load time. No behaviour changes, so no new test is needed. A quick manual tap on the overview button to confirm it still reaches the menu is enough.